The geometry helpers in the DataReports reports code carry odd name suffixes: parameters and private members end in "_pm", and some public names end in "_zm" (for example the obtaDexGraphics_zm class and its CheckBitmap_zm property). The suffixes carry no meaning a reader can rely on and make the line and bound helpers harder to read and call. Please give these members plain, conventional names, with the public ones becoming obtaDexGraphics and CheckBitmap. Behaviour must stay exactly as it is: same constructors, the same copy-on-write handling of shared instances, and the same X and Y offsets.

LineBaseData holds a line's two end points plus an IsNew flag. It has three constructors: from raw coordinates, from another LineBaseData shifted vertically by a delta, and from an obtaDexLine. It also has a static SetY and two Clone overloads. Every parameter except the ones named e carries the "_pm" suffix (x1_pm, dY_pm, isnew_pm, linebasedata_pm, delX_pm, isNew_pm). That is pure noise. The fields are already PascalCase (X1, Y1, IsNew), so the suffix is not there to avoid a clash with them.

My plan is a straight rename with no logic touched. C# is case-sensitive, so x1 assigning to X1, and isNew next to the field IsNew, compile without needing a "this." qualifier. I could add "this." everywhere for clarity, but the neighbouring code does not use that style, so I'll keep the bodies as they are and only change the identifiers. The doc comments are about dY and delX, and they read naturally once the suffix goes. SetY's parameter becomes dy while the shifting constructor's becomes dY. These are separate methods, so the difference in case is harmless, and it matches the names the comments already use.

The one way a parameter rename can break a caller is a named argument such as "dY_pm:" at a call site. I still need to search the project for that. Ref parameters need no attention: callers pass their own variables, whatever the parameter is called. The same sweep covers the sibling code. BoundData's constructor, SetY, SetHeight, SetWidth and Clone get the same treatment. LineField's Clone parameter is renamed, and its private GetTop_pm helper becomes GetTop, along with its call sites. The larger item is obtaDexGraphics_zm, which becomes obtaDexGraphics, with CheckBitmap_zm becoming CheckBitmap and the static fields (scaleDpi, dummyLine, checkbmp, g1, WM_USER, EM_FORMATRANGE) losing their suffixes. That class and property are public, so every reference in the project has to be updated in the same pass, and any outside consumer would need to update too.

Inside RenderTextBox the locals and parameters (g, bound, pad and so on) are renamed together. I need to watch that none of the new short names collides with an existing local or field in that method body, for instance a g alongside the static g1 is fine, but a duplicate local would not be.

Tests should pin down that behaviour is unchanged. Calling LineBaseData.SetY on an instance with IsNew false should replace the reference with a new instance shifted by dy and leave the original untouched. With IsNew true, it should mutate Y1 and Y2 in place, so Y1 1 and Y2 3 with 0.5 become 1.5 and 3.5. Clone with delX should shift X1 and X2 by the same amount and keep Y and the given isNew flag. The BoundData setters should leave the reference alone when the value is unchanged. A build of the whole solution then confirms that the public renames reached every caller.